The achievement list slot code casts the achievement value to int before storing it in m_index, even though it already seems to be an int. The cast adds noise and hints at a conversion that does not happen. I want it gone, with list behaviour unchanged, to match similar cleanups elsewhere in the UI code.

In the slot update, achievement is checked against 0 and Evteto.SaveData.NUM_ACHIEVEMENTS and passed straight to Achievements.GetName and GetDescription. It is probably a plain int already, which makes the (int) casts on the two m_index assignments redundant. The first cast is in the out-of-range branch, which stores the index, sets alpha to 0 and breaks. The second is on the normal path, which stores the index before filling the "name" and "line1" strings. I'll drop both casts together so the two branches stay consistent. I'm not touching the range check or the alpha handling. The index is still recorded even when the slot is hidden, so the slot can become visible again when it scrolls back into range.

This matches the other cleanups going in alongside it: redundant float casts in the slider and head-sway code, and a plain increment in AllocResource. If achievement turns out not to be int, the build will fail, and that would tell me the cast was meaningful after all. The behaviour to keep is simple. Out-of-range indices, whether negative or equal to or greater than NUM_ACHIEVEMENTS, still hide the slot. In-range indices still show it with the right name and description.